Two gear journeys in the UI test suite do not test what a player actually does. The artifact wear/strengthen/transfer journey (J15) runs only on a fresh entry, so nothing checks that the first login's artifact kit is still there and usable after logging in again. The advanced forge journey (J16) sends compound requests straight to the server and never opens the forge window. Both journeys should go through the real client: J15 after a second login, and J16 by picking the spirit, crystal and four artifacts in the forge window and reading the result it shows.

At present ArtifactsWearStrengthenTransfer calls Client.EnterCity() and goes straight to the main bar's Button5 and the batch-wear button, then waits for Me.Heroes[0].miraculous_list.Count to reach 5. That only proves the kit is there in the session that granted it. The journey is meant to cover a returning player. So I want to take what EnterCity returns, pass it to Client.Login with the password "secret", and wait up to 30 seconds for "MainWin(Clone)" before clicking. The kit then has to survive a reconnect, and the count of 5 becomes the assertion that it does. I still need to check that Login accepts what EnterCity returns and that the server really keeps the artifacts across sessions.

ForgeAdvancedGivesTheSpiritsArtifact builds a cs_miraculous_compound with compound_id 6 and sends it through SocketClient twice. The first send uses a wrong crystal (item 4001) and expects nothing to change. The second uses the right crystal and expects the artifact count to drop by three. None of the forge window's logic runs: not the phase order, not the material list, not the gold display, not the result panel. A bug in how the window builds its request would go unnoticed.

I'll drive the window instead. Forge("3") opens the furnace's fourth unit, and I still need to confirm that helper fits this unit. The window asks for the spirit, then the crystal its formula names, then four three-star artifacts. The items the current phase can take come first in the grid and are named 01, 02 and so on. So the clicks go 01 for the spirit, 01 for the crystal, then 01 through 04 for the four artifacts. After that the GoldBar label should read row.cost_gold, and then I press ButtonFusion. The result panel's NewItem/TextName must match GameConfig.items[got.id].name, and the spirit's description must end with that name. This pins the link between spirit and artifact to what the player sees. I'll keep the existing checks: the count drops by three, strengthen_lv is 3 (the highest of the four materials, 0 to 3), the spirit is used up, and the gold is 100000 minus cost_gold. The window is closed at the end so the next test starts clean.

The wrong-crystal case goes. Through the window a player probably cannot pick a crystal the formula does not name, so there is no UI path to test it, and item 4001 no longer needs to be given. If the server-side rejection still matters, it belongs in a protocol-level test, not in this journey.

The edge case I worry about is timing. The old code used Client.Until after the send. The new code asserts the count right after reading the result label. I'm relying on the label being readable only once the compound reply has arrived, so that is worth checking. Also, the four setup artifacts are the only ones with id 1110003, so the grid order should be stable. Still, if the player owns other three-star artifacts, grid positions 01 to 04 might pick different ones.

I'll also update both comments so they state the journey numbers and what each path covers now: J15 starts from a second login, and J16 goes through the forge unit in phase order.